During the tutorial, focusing the PVP or Home button on the bottom board does not work reliably. The button is not always re-enabled and the tutorial blink does not show, because the first widget found under the tab is not necessarily the button's sprite. Focusing either tab should enable its button and make its sprite blink.

Right now SetButtonFocus takes whatever GetButtonWidget returns, which is the first UIWidget under the bottom board's PVPButton or HomeButton. It then looks for a UIButton on that same object only, and casts the widget to UISprite. If the first widget is a label, or the UIButton sits on a different child, the cast gives null and the button stays disabled. The blink is then probably started on a null sprite, and the focus silently fails. The bottom board tabs are TabButton controls from NGUIControlsLibrary, so nothing here ties their child layout to that assumption.

I'll move the PVP/Home choice into a small private helper that returns the TabButton itself. SetButtonFocus will search the tab's children, including inactive ones, separately for a UIButton and for a UISprite. GetButtonWidget keeps its public signature so callers that only need a widget keep working. I still need to check that a tab with no sprite does not break StartTutorialBlinking or the unfocus branch. A test should check that focusing each tab enables its UIButton and blinks its sprite even when a label comes first in the hierarchy.